The sample wiring test resolves the MongoDB syncer from the application's container. The container then owns that instance and disposes it when the test host shuts down. Disposal waits for the queue through a database connection, so a test that is meant to need no server ends up depending on one. The test should still confirm that the syncer is registered and starts with an empty queue, without tying teardown to a live server. I also want coverage for two things that are untested today: rendering an update that sets a JSON value inside the metadata data, and round-tripping archive metadata through both System.Text.Json and Newtonsoft.Json.

`SampleWiringResolvesManagerAndSyncer` calls `GetRequiredService<IMongoDbSyncer>()` and checks that `QueueLength` is 0. Resolving from `factory.Services` hands the instance to the container's lifetime, so the container disposes it when the factory is torn down. Disposing the syncer waits for the queue through a connection, and that needs a reachable server. A test in a serialization suite should not depend on that.

I'll split what the test proves into two checks. `IServiceProviderIsService.IsService(typeof(IMongoDbSyncer))` confirms the module registers the service without building it. Then I construct a `MongoDbSyncer` myself with `factory.Services`, which is probably the same constructor the registration uses, and assert its `QueueLength` is 0. I won't dispose it, and I'll leave a comment explaining why so nobody later adds a `using`. I could wrap the resolved instance or give it a test double, but that would stop exercising the real wiring. Building it directly keeps the real constructor path and keeps teardown away from the container. The cost is that the syncer is never disposed here. I accept that for a test, assuming construction alone opens nothing that must be closed, and that is worth confirming.

In the metadata filter test I'll add an update that sets `"_metadata.Data.k"` to a `JsonObject` cast to `JsonNode`. Then I'll assert that rendering it with the document serializer produces a `$set` with a nested BSON document, `{ a: 1 }`, rather than a string or some other wrapped form. The filter test already shows that `Modified` renders as a date under `_metadata`. The update check extends that to arbitrary JSON payloads reached by a string path.

The new round-trip test builds a `MongoDbArchiveMetadata` with a version, service name, type name, a `JsonObject` holding an array, a tags dictionary, and UTC created and modified times. Typed as `IArchiveMetadata`, it goes through both System.Text.Json and Newtonsoft.Json. Deserializing to the interface requires each library to know a concrete target type. The test asserts version, names, tag value and modified time, normalising the time with `ToUniversalTime`, since one library may read it back as local time. It also asserts that `Data.ToJsonString()` equals `{"a":[1,2]}`, so the JSON payload comes back intact and is not coerced into a string or the library's own node type.